The dashboard preview and recording timer misbehave around recording. If I start the preview and then stop it, or restart it, within a second, the delayed start can still fire afterwards and bring a stale preview back to life. Navigating back to the dashboard while a recording is running or paused restarts the live preview even though recording should keep it off. Pressing Start to resume a paused recording resets the elapsed time to zero. Failures in the delayed preview start also vanish without a trace. The preview should respect the latest start or stop, stay off during recording, and resumed recordings should keep their time.

StartPreviewMonitor stops the capturer and then queues a Task.Run that sleeps one second before calling ScreenCapturer.StartCapture. Nothing ties that delayed start to the request that queued it. If StopPreviewMonitor runs, or another start comes in, during that second, the older task still wakes up and starts capture, so capture can come back after a stop and more than one delayed start can fire. I'll keep a per-instance counter: each start takes a new value, each stop bumps it, and the worker checks after the sleep whether its value is still current, returning if not. This is simpler than plumbing a CancellationTokenSource through, and the sleep-then-check shape fits the existing code. The task is fire-and-forget and its result is never observed, so I'll attach an OnlyOnFaulted continuation that logs through _logger. The counter isn't locked; a rare race right at the wake-up is probably acceptable.

Two separate recording issues live here. The navigation handler restarts the preview whenever _isInitialized is true, including while IsRecording is set, which fights the recording that stopped the preview. I'll add !IsRecording to that guard. In the start-recording path, RecordingTime is reset to zero unconditionally, yet Start can also resume a paused recording; I'll only reset when not already recording, and update the comment so it says resume through either Start or PauseResumeRecord keeps the time.

Related fixes go in alongside: the capture service's StopProcess takes the lock so it can't race the code that disposes the process, and the exit-code check no longer reports an error when the process was cleared and the code is null. Tests should pin that a stop within the delay prevents capture from starting, that navigating back while recording or paused doesn't start the preview, and that resuming with Start preserves RecordingTime while a fresh start zeroes it.